The café flag-giving button only appears during the Valentine event. The special menu button opens only the Valentine or White Day screens. Other seasonal events, such as White Day, Halloween, winter Christmas and the sports festival, plus the Halloween and Christmas lead-ups and the mini game, have no way in from the café. Players should be able to reach those events' flag-giving HUDs, menus and trackers from these same buttons.

Right now the flag-giving object is shown only when a character is present and GameParam.IsValentinesAvailable is true. So the button stays hidden during every other event, even when characters are seated. I'm widening that condition to any event with flag giving: Valentines, White Day, Halloween, winter Christmas with DaysLeftWinterChristmas > 0, or the sports festival with DaysLeftSportsFest > 0. The same condition goes in the sibling partial file. _OnCafeFlagButtonPress then has to pick the matching HUD. It prefers Valentines and falls back to FlagGivingHUD for the sports festival.

In the special-button handler, the Valentine and White Day branches return early. I'm adding an if/else-if chain after them so only one screen opens. The order is Halloween tracker, pre-Halloween menu, pre-Christmas menu, winter Christmas tracker, then mini game. The confirm sound still plays after it. The button's own visibility check in the menu popup has to allow these cases too, or it stays hidden. The special guide reportedly lets only MiniGameMenu through from this button, so that path still needs a look. Tests should cover which screen opens when several switches are on at once, and whether the flag object shows during each event.